The supported-edge data type refers to the same thing by several names: the edge line is Segment3D, SupportedEdge or SegmentLine, and the plate is SupporterPlate or Supporting, depending on the caller. I want one consistent naming (Segment, Plate, Position) used everywhere so callers stop guessing.

This code walks each connected beam. If a beam has SupportedWelds, it checks whether any SupportedEdge's line is the same object as item. The lambda casts to object, so this is a reference comparison. On a match it adds num to list and breaks. The only thing tying it to the old API is the Segment3D member name. Other call sites use different names for the same data, so I am settling SupportedEdge on Segment, Plate and Position. Keeping forwarding aliases for the old names would be easier, but it would keep the ambiguity alive, so every caller moves to the new names instead. SupportedEdge probably now lives in the PlateEditor data namespace, which is why this file gains that using.

The behaviour here must not change. The comparison stays reference identity through the object cast, not geometric equality. The null check on SupportedWelds and the break after the first match both stay. Other places still need a sweep for old names like SupportedPosition, Supporting and SetSupportedEdge callers. A test should check two cases: a beam whose weld holds the exact segment instance gets its index recorded, and a distinct segment with equal coordinates does not.